The equipment attach code is cluttered with conversions that do nothing: casts to the type a value already has, and `.gameObject` or `.transform` calls on objects that are already that type. This makes it harder to see what the code actually relies on. The same pattern appears in other scripts. I want it cleaned up so the code reads plainly, with attaching, shoulder handling and cleanup behaving exactly as before.

In the skinned-mesh branch, `GameObject.FindGameObjectWithTag` already returns a GameObject, so calling `.gameObject` on it only returns the same object. It also makes a missing "<tag>_HoldingPoint" fail inside that call. Once I drop it, a null result fails at the first use, `TheHoldingPoint.transform`. The behaviour is the same, but the comment that names `.gameObject` as the throwing point becomes wrong, so I reword it to say the next line throws. The same applies to `TheHoldingPoint2` in the Shoulder branch. `transform.GetChild(0)` already returns a Transform, so `.transform` on it is redundant before setting `parent`. In `OnDestroy`, the `(GameObject)` cast on `OtherShoulder` is probably a no-op. The truth test goes through Unity's object-to-bool conversion, which is false for both null and destroyed objects, as the existing comment says. I should confirm the field's declared type before removing the cast, so that the check does not silently change.

Other scripts get the same treatment: redundant `(GameObject)` checks, `as` casts, `(int)` casts on values that are already ints, and repeated `(EquipmentStats)` casts. I am not adding null guards, because this is meant to change no behaviour. A test should confirm three things: equipping a shoulder item still moves its first child under the item's parent and records it, destroying the item still destroys that other shoulder, and a missing holding-point tag still throws.